In the SQL editor, the routine that runs when a parse finishes can throw a NullReferenceException if no editor is attached, for example after the editor has been detached or disposed while a parse was still in progress. It should quietly do nothing in that case.

When parsing completes, this method resets lastTextChanged. If autoComplete is true, a context exists and AutoComplete is set, it reads this.Editor.Text and this.Editor.CaretPosition and hands them to the auto-complete step, which the comment says runs on the worker thread. Then, if AfterParse has subscribers, it builds AfterParseEventArgs using this.Editor.InvokeRequired. Nothing checks whether Editor is null, so a parse that outlives its editor crashes on the worker thread. Reading the property several times also means it could become null between the reads.

I'll read Editor once into a local, return early if it is null, and use that local for Text, CaretPosition and InvokeRequired. The guard goes after the lastTextChanged reset, so that reset still happens. Skipping AfterParse when there is no editor seems right, because its event args need the editor's InvokeRequired. A test should clear Editor, trigger a parse, and check that nothing throws and that AfterParse does not fire.